The fx builder still reports failures through casts of the old `FxExceptionType` enum, e.g. `(int)FxExceptionType.EnumBuildFxFailLoadFxAsset`, and checks the hide-on-build option under an old name. The message formatting in `FxException` and the async build error mapping have moved to a new set of error numbers and option names, so this file is out of step with them. Bring the builder in line, so that asset failures, ctrl initiation failures and unhandled errors still produce the right messages and hide-on-build still works.

The builder throws or hands back an `FxException` in three places: when `fxCtrl.Initiate` fails, where it destroys the instance and passes the instance and the exception text; when the asset load callback receives an `assetException`; and in the catch-all around `BuildFromFxAsset`. All three pass an `(int)FxExceptionType.Enum...` value. `ToMessage` now switches on `FxExceptionNo` constants, and the async build path now maps `AsyncOpExceptionNo.OP_TIMEOUT` to `FxExceptionNo.BUILDER_ASYNC_OP_TIMEOUT`. If this file keeps the old enum, it probably stops compiling once that enum goes away. Even if it still compiles, the numbers might no longer match what `ToMessage` expects, and the messages would fall through. So I switch each site to its counterpart: `CTRL_INITIATE_FAILED`, `INTERNAL_ASSET_ERROR` and `INTERNAL_UNHANDLED_ERROR`. The argument arrays stay as they are, because the format strings still take the same placeholders, two for ctrl initiation and one for the others.

The hide check also moves from `FxBuilderOption.ObjHideOnBuild` to `FxBuilderOption.Hiding`. I still need to confirm that `Hiding` has the same bit value, or `HasFlag` will test the wrong bit. The unload in `finally` and the destroy-before-throw stay the same. A test should force each failure path and check the message text, for example "Internal asset error: ..." and "Failed to initiate ctrl of ...". It should also check that a build with the hide option leaves the object inactive.